The Menu script's screen-switching and GUI fade code is hard to read. Each time it changes one component of a struct property (the y of a screen transform's position, or the alpha of a colour), it copies into a variable named `_`, assigns through a throwaway `__` declared as int or float, and writes the copy back. This appears about a dozen times in the back-to-menu handling, the info/options/credits buttons and OnGUI. I want these blocks rewritten in plain, readable form with descriptive names and no behaviour change, so the menu code is easier to maintain.

Every one of these blocks has the same shape. It copies a struct out of a property, such as `optionsScreen.position` (a Vector3) or `rateGUI.color`, `backGUI.color` or `GUI.color` (a Color). It declares a local `__`, sets a component through the chained assignment `_.y = __ = 1` or `_.a = __ = 0`, and then writes the struct back. The copy and write-back are needed: these properties return value types, so C# won't let me change a field on the returned copy directly. The `__` variable does nothing. It holds the literal for a moment and is never read again. The names `_` and `__` also say nothing about what is being changed.

My fix is to keep the copy, modify, write-back pattern, since the language requires it. I will name the local after what it holds, `position` or `color`, and assign the component directly. I'll keep each block inside its own braces. That scoping is what lets the same name be used many times in one method without clashing, and keeping it avoids touching the code around it. I considered a helper such as an extension method that sets y or alpha. It would be shorter, but it adds a new API across a script that only needs tidying, so I'll stay with inline blocks.

The one thing I have to get right is types. In most blocks `__` was an int holding 0 or 1. That value was then converted to float when it went into `_.y` or `_.a`. Assigning the integer literal straight to the float field gives the same 0f or 1f, so nothing changes. The OnGUI fade block is different: there `__` was a float holding `alpha`, and assigning `alpha` directly to `color.a` is also the same. No rounding or conversion is introduced. I'll also leave the comment about drawing the black overlay last alone, along with the order of operations in OnGUI. The alpha is reset to 1 at the top, and the overlay is drawn after the fade alpha is set, so the fade still works.

The rest of the file is unchanged: the `info`, `options` and `credits` flags, the `bgGUI.texture = (Texture)menuBG[n]` assignments and the button logic. The same pattern probably appears elsewhere in the project. This task only covers this class, though a search for `int __;` would show whether other scripts need the same tidying later.

There is no logic to unit test, since this is a pure readability change. The check that matters is behaviour in the editor. Going back to the menu should show the menu screen at y 0, hide the back button at alpha 0, and move the sub-screens back to y 1. The info, options and credits buttons should each bring their screen or the rate GUI into view with the right background. The fade overlay should still follow `alpha`. If play-mode tests exist, they should check these positions and alpha values after each transition. That confirms that every y and alpha value, 0 or 1, was carried over to the right block.